Two problems show up in story play. After a word is finished, running into a leftover copy of its last letter still gets handled as a pickup. Restarting while replaying an earlier level also overwrites the saved stage of the furthest level. Progress should survive replays, and a finished word should ignore stray letters.

In GamePlay, OnTriggerEnter matches the collider name against current + "(Clone)". When the word is finished, current still names the last letter. A second copy of that letter in the scene therefore passes the check and runs the whole pickup path, even though the index i has already reached word.Length. The simplest fix is an early yield break when i >= word.Length, placed inside the name match. GamePlay_KidMode has the same trigger shape, so it needs the same guard. Clearing current instead would be riskier, because other code such as the line guide looks objects up by current's clone name.

Restart currently writes GlobalVariables.stage = stage unconditionally before Save. Replaying level 1 after reaching level 3 stage 5 would therefore save level 3 with level 1's stage. That write should happen only when GlobalVariables.level equals this level. It should still allow lowering the stage within the saved level. The story test should replay level 1 (stage 1), die, restart, reload, and expect (3, 5).